Two problems come from NULL values in receipt data. In the fee report, the total count column comes out empty for any row where one of the per-category counts is missing, even though the other categories have values. When a receipt is updated, a receipt whose sobl, quyen or khct is NULL in the database is silently left unchanged while the log entry is still written. Missing values should count as zero in the total and as empty strings when matching a receipt, so reports add up and edits take effect.

The report query builds sltong as slthuphi + slbhyt + sltreem + slksk + slkhac. In SQL, adding any NULL gives NULL, so one missing count blanks the whole total. The update's WHERE clause compares sobl, quyen and khct directly against parameters. The existing comment admits that a stored NULL never equals the "" passed in, so the UPDATE matches no rows. The nhatky INSERT that follows still runs, which leaves a log entry claiming an edit that never happened.

For the count, I wrap each operand in COALESCE(x,0) so missing categories count as zero. The individual columns keep their NULLIF(...,0) display, so the output columns stay blank for zero while the total becomes a real number. The money total, thuphi + bhyt + treem + ksk + khac, has the same NULL propagation. I am leaving it alone for now, but it probably needs the same treatment, so I should look at whether those columns can be NULL. For the match, I use COALESCE(col,'') = :param rather than an OR-IS-NULL form. It is shorter, it treats NULL and "" as the same thing, and that fits how the caller passes "" for absent values. It may stop an index on those columns from being used. The other key columns still use strict equality.

Tests should check that a report row with one NULL count still shows the sum of the others in sltong. They should also check that updating a receipt with NULL sobl, quyen or khct, using "" for those keys, actually changes the row. I also update the comment to describe the new matching behaviour.